While the screenshot view list refreshes, the screenshot panel can crash. If the user toggles "select all", reads its state, changes a preset, or the panel filters views by document during that window, the view model touches a view collection that does not exist yet and throws. Triggering several refreshes quickly can also leave them overlapping, and the projection state gets updated from a stale or empty list. These interactions should do nothing harmful mid-refresh. Refreshes should happen one after another, and the projection state should reflect the freshly loaded views.

At present `Views` and `ViewsByDocument` are null while `RefreshViewListAsync` runs, and several paths assume they are not. The `AllSelected` getter calls `DistinctBy` on `ViewsByDocument`, and the setter calls `ForEach` on it. `VisualSettingsManager_OnAllPresetsChanged` calls `Views.ForEach`. The document filter method returns `Views` directly or filters it with `Where`. Each of these throws or hands back null during a refresh. The existing comments already admit this. Separately, `OnRefreshViewListEvent` overwrites `ViewUpdateTask` with a fresh `Task.Run` without waiting for the earlier one. It then immediately calls `UpdateViewsProjectionState(Views)`, which runs against whatever `Views` holds at that moment, probably null or the old list, because the refresh has barely started.

For the null cases I want the "nothing to act on" result, not a crash. In the getter, `ViewsByDocument?.DistinctBy(...).Count() != 1` compares a null int? with 1. That is true, so it returns null, the same answer as the empty and mixed cases. The following `First()` is then only reached when the collection is non-null. In the setter and the preset handler, a null-conditional `ForEach` simply skips the work. The setter still raises `AllSelected`, so the UI resyncs. The filter should return an empty `ViewItemRenderingViewModel` array, not null, since callers probably enumerate the result.

For the refresh, I could await inside the handler, but the handler is synchronous and registers the task with `e.AddAwaitedTask` so the raiser can await it. Chaining instead keeps that contract. The new work continues from the previous `ViewUpdateTask` (or `Task.CompletedTask` the first time), with an explicit `TaskScheduler.Default` so it never lands on a UI scheduler. The continuation is async, so I `Unwrap` it to get a task that completes when the refresh itself does. The projection update moves inside, after the refresh has assigned `Views`. One subtlety: `ContinueWith` runs even if the previous refresh faulted. That is what I want, so one failure doesn't block later refreshes. But the fault of the prior task is then only observed by whoever awaited it earlier.

Tests should cover these cases. Reading and setting `AllSelected`, raising the all-presets-changed event, and calling the filter while the collections are null should not throw, and should yield null, no change, and an empty sequence respectively. Two refresh events raised back-to-back should run their refreshes sequentially, not concurrently. The projection provider should receive the populated list, not null, and each awaited task should complete only after its projection update.